When a company reaches the highest building level, the upgrade panel throws an index error. It tries to show the price of a next level that doesn't exist. At the top level the panel should keep refreshing without an exception, and the other figures should still update.

The upgrade panel refresh fills in the level and the max worker count, which is BuildingNumber times 4. It then reads Building_Price[BuildingNumber + 1] to show the cost of the next level. When BuildingNumber is already the last index of Building_Price, that read runs past the end and throws. Because it is the last step of the refresh, the level and the max worker count are already filled in when it throws. My fix is to guard the read with BuildingNumber + 1 < Building_Price.Count. At the top level the price label then keeps whatever text it had before. I could instead write a placeholder such as "MAX" into the label, but that adds new wording to the UI. Leaving the label alone is the smallest change that stops the exception.

The same bound matters in Company_Construct, which indexes the same next price. It needs an early return at the top level. A test should set BuildingNumber to Count − 1 for both the player and a rival and give them plenty of cash. It should then run the refresh and an upgrade attempt. The test checks that no construction starts, that the level stays at the top, and that no exceptions are recorded.